The lamp component no longer reacts to its own CAN messages, and its busy tracking is out of step with the other CAN29 components. It still sends and filters on the broadcast message type, and it marks itself busy with timeout-specific states that the other components no longer use. The lamp should send and accept the same 29-bit CAN message type as the other components. It should report busy and not-busy through the shared busy states, so that position, on/off and status updates behave like the rest of the stand and callers waiting on the lamp see consistent state.

The lamp's receive handler returns early unless the message type is CZCom_MessageType_Broadcast, the source address equals the device's CanNodeAddress, cmdNr is 0xA2, and data[0] is either m_CanID or 0. The sending paths use that same broadcast type: the position move with subcommand 0x01, and both on/off variants with subcommand 0x95. Busy state comes from timeout-flavoured flags. A position-reached message ORs in PositionReachedTimeout. The on/off methods set SettledTimeout before sending and reset it to NotBusy if the send fails. Bit 10 of the status word maps to PositionReachedTimeout or NotBusy.

The other CAN29 components are moving to one message type, CZCom_MessageType_CAN29, in place of the scattered CZCom_CanMsg29, CZCom_MsgReq and CZCom_MTEvent. Their busy handling is moving to the shared Busy, NotBusy and BusyForced states in place of IsBusyChanger, ProcessBusy, CommandBusy, None and the like. The lamp is the odd one out. Its sends and its filter should use CZCom_MessageType_CAN29, and its busy updates should use Busy and NotBusy. The old members are probably going away, and if they do, this file will not build until it follows suit.

I am keeping the edit mechanical rather than reworking the lamp's busy logic. The changer and servo code already use the same pattern: OR Busy into m_IsBusy on a step or position-reached reply, and clear to NotBusy on settle only when Busy is not set. Using that pattern here keeps the components comparable. The node address, command 0xA2, class and subcommand bytes, and the payloads stay as they are. That includes the 2/1 and 1/0 on/off encodings and the fallback to NotBusy when SendMessage fails.

Collapsing two distinct flags into one has a consequence I want to be clear about. Before, a position-reached message set PositionReachedTimeout, and that did not stop the settled branch from clearing busy, because the settled branch only checked SettledTimeout. Now both set Busy, so after a position move the settled message leaves the lamp busy. Clearing then depends on whatever completes the request, probably the process-ID completion path, as in the changer's cmdSubNr == 1 branch that sets NotBusy. I still need to check that the lamp has an equivalent path, so it does not stay busy after a move. The comment above the switch still says "broadcasts"; I should reword it once the type changes.

Beyond this file, every caller that switches on BusyState or on the old message-type members has to follow. The other components also change to a ConfigurationHasChanged property and to UseOffsetReturn.UserValue. I won't touch those here, but the remaining CAN29 components, and anything that interprets the removed flag values, still need a look.

A test should pin down the filter. A CAN29 message from CanNodeAddress with cmdNr 0xA2 and data[0] equal to the lamp's CanID or to 0 is processed; the same message with the broadcast type, a wrong source or a foreign ID is ignored. It should check that the move and both on/off calls send CZCom_MessageType_CAN29 with the 0x01 and 0x95 subcommands. For busy state, it should check these cases: status bit 10 set gives Busy and clear gives NotBusy; on/off sets Busy before sending and returns to NotBusy when the send fails; and a settled message clears busy only while Busy is not set.